Several enums carry extra names (the logging levels, PlayerType, the game-state enum and the team types) that each hold a value of their own. Nothing ever sets those values, so the code that checks for them never matches. The visible result is that the battle result panel and the rematch check list none of a user's riders. Some log levels also sort above FATAL. Each of these names should mean the real value it stands for. A user's own main rider must then show in the result list, and the log levels must order sensibly.

Each of these enums ends with a tail of names numbered after the real members. In the log-level enum, INFOMATION, TRACE, NORMAL and ALL are 6 to 9, which sorts them above FATAL at 5. PlayerType has Player = 4 and User = 5 next to MAIN = 1. The state enum gives CountdownAndJoin, Finish, Death, EscapeSuccess, EscapeGameOver, MAX_WIN, GAME_WIN, WaitOtherPlayerJoin and Finishing values from 203 to 212. The team type enum gives USER_TEAM, Human, TEAM_1, Enemy and the others values from 5 to 16. The player data and TeamCtrl.Set only ever assign the real members. So any comparison against these names is dead. For example, BattleTeam.GetUserPlayer looks for Player/User while every user's rider is typed MAIN, so the result panel and the rematch check come up empty.

I don't want to rewrite every call site to use the real names, because those checks are spread around. Instead I alias each name to the member it means. Player and User become MAIN. INFOMATION and NORMAL become INFO. TRACE and ALL go to 0, below DEBUG, which probably has no other user and lets everything through as the lowest level. In the state enum, CountdownAndJoin maps to WAIT_JOIN_QUEST, Finish to BATTLE_WIN, Death to RESTARTING, EscapeSuccess and Finishing to GOAL, EscapeGameOver to RETIRE, MAX_WIN to JOIN_WAIT, GAME_WIN to COUNTDOWN and WaitOtherPlayerJoin to STANDBY. In the team enum, USER_TEAM, Human, TEAM_1 and START_P1 map to PLAYER; START_P2, Reference and Virtual map to NPC; Enemy and TEAM_2 map to MOB. Names with no real counterpart keep their numbers: NONE, Invalid and SELECTED in the state enum, and INITIAL_BENEFITS, RIGHT and Snipe in the team enum. WatchGame and player also keep theirs. Each alias gets a short comment saying what it stands for.

Aliasing has side effects I still need to check. A switch that already lists both a real name and its alias as case labels will stop compiling. ToString on an aliased value may now return either name. Anything that serialises these enums by name or by number needs a look. EscapeSuccess and Finishing now share GOAL, so a branch that told them apart would merge. Any code comparing log levels by threshold should behave as intended once TRACE and ALL sit at 0.

The test should build a team of four riders, alternating MAIN and SUB, with two users owning two riders each. It should then assert that GetUserPlayer returns exactly the MAIN riders, user ids 101 and 103. That pins down both the Player/User aliasing and the result panel's list.